The Grasshopper components still refer to the open model types under the `IdeaRS.OpenModel` namespace. The library they build against now puts the same types under `SyneLin.OpenModel`, so these components no longer compile. The material-by-name component and the others need to point at the new namespace. The country code dropdown and casting should keep working as before.

In the material-by-name component, `RegisterInputParams` builds the Country Code dropdown from `IdeaRS.OpenModel.CountryCode` through `Tools.ListEnums`, with a default of 1. `SolveInstance` then casts the incoming integer to that same enum before passing it to `RhinoMaterialByName`. The material factory's `CreateMaterial` now takes `SyneLin.OpenModel.CountryCode`, so both references have to move to the new namespace, or the types will not match.

I keep the fully qualified names and don't add a using directive. That keeps the edit to a plain swap of the namespace prefix, in line with how the sibling components are being renamed. Nothing else changes: parameter order, defaults and `MaterialType` handling stay as they are. I should still check whether other files in the project refer to `IdeaRS`. A test should confirm that the dropdown still lists the country codes with the same integer values. It should also confirm that a given integer still produces a material with the matching country code.